The image-primitive code in WelreVio.Data no longer builds against the current Garmetra library. It refers to Garmetra's type kinds by names that do not match the enum as it now stands, and those names are not even consistent with each other: List, TypeKindList, Collection, Type_Optional, NIL, _enum and more. Some files also use bare type names like String that probably clash with types from other imported namespaces. I want the viewers to compile again and to keep their behaviour exactly: the same types accepted, wrappers unwrapped, and "No data", "Auto" and "Nil" cases.

Right now this file checks Garmetra type kinds in several places. LoadData for Point2DArray rejects anything whose root kind is not TypeKind.List. The nested-list flag isArray compares against TypeKind.List. The unwrap helper switches on Conditional and Optional, and GetCoreArrayItemType on List, Conditional and Optional, recursing through list items and through conditional and optional item types. The primitive factory only falls back to CreateArrayPrimitive when no basic primitive exists and the root kind is List. The generic array primitive's LoadData also starts with a List check. None of these names match the enum Garmetra now exposes, which uses upper-case members: LIST, CONDITIONAL, OPTIONAL, NULL, BLOB, STRUCT and ENUM. Sibling files make the mismatch obvious. They spell the same idea as TypeKindList, Collection, Type_Blob, Type_None, NIL or _enum.

The fix is a straight rename to the library's member names. I am not adding a local alias enum or a compatibility shim, because a shim would keep the current spread of spellings alive. Where a file imports a second namespace that probably also defines TypeKind, I will write Garmetra.TypeKind in full. In this file String.Equals is called unqualified. The String name is probably ambiguous with a type from one of the imported namespaces, so I will alias String to System.String rather than rewrite every call site. Size and Matrix get the same kind of alias in the other files.

A few mappings need care because they are not simple case changes. Collection becomes LIST for StringLabelArray and Segment2DArray, and I should confirm these payloads really are lists in the new model. Both Type_None and NIL collapse to NULL. The data view has to keep telling "No data" (a null kind) apart from "Auto" and "Nil", which come from IsNil and the OPTIONAL check. The Mask check moves from _enum to ENUM. The rest of the project still needs a search for leftover old names.

Tests should pin down the following. Point2DArray accepts only a LIST whose items are Point2D. The factory still prefers a basic primitive over a generic array for Point2DArray. isArray is true only when the valid type's root kind is LIST. The core item type is found through nested lists and through conditional and optional wrappers. A non-list type is rejected by the array primitive.